In the scope's middle-button release handler, the local arrays that feed the per-channel Y-axis fitting have names that hide their purpose. One set holds either the full channel data or the zoomed window, and the other set holds only the zoomed slice. Both look like generic "temp" copies of the Yss arrays. This makes the zoom-and-autofit logic hard to follow and easy to break when someone edits it. I want these locals renamed so their roles are clear at a glance. Behaviour must stay exactly the same.

Inside the `isMiddleDown != false` branch, the handler reads `upX` from the mouse position on X axis 1. It starts four locals, `Ys1Temp` to `Ys4Temp`, pointing at `Yss1` to `Yss4`. If the drag runs left to right and spans at least `ignoreX` samples, the X axis is set to `downX`..`upX`. The handler then copies the samples from `downX` up to, but not including, `upX` into four new arrays named `newYs1Temp` and so on, and points the `Ys*Temp` locals at those copies. After that, each channel takes the Max and Min of its `Ys*Temp` array. It runs `calcScale` and `calcAxisLimit`, sets the limits on Y axis 1 to 4, and updates the matching `chN_scale_dud` and `chN_offset_dud` controls through `calcScaleOption` and `calcOffsetOption`.

The logic is sound, but the names work against it. "Temp" says nothing about what the arrays are for, and "newYs1Temp" reads like a newer version of the same thing rather than a slice. What the first set really holds is "the data the Y fit is computed over". That is either the whole channel or the zoom window. The second set is only ever the zoomed slice. So I rename the first set to `fitData1` to `fitData4` and the second to `zoomData1` to `zoomData4`. With those names, the assignment `fitData1 = zoomData1` states the intent: when zooming, fit to the window. The comments already say this, so the names now match them.

I considered a deeper change, such as collapsing the four copies into a loop over a channel array, or using a span instead of copying. The code invites this, because the four per-channel blocks differ in the data array, the axis index and the control pair. I am holding back on purpose. This task is about readability through naming, and a structural rewrite of the fitting would mix a behaviour risk into a rename. That can be a separate change, and these names make it easier to do later.

Because nothing but identifiers changes, every bound and condition stays as it is. The width check remains `upX - downX >= ignoreX`. The copy still covers `downX` inclusive to `upX` exclusive, into arrays of length `upX - downX`. The `else if (downX > upX)` branch is left alone. If the zoom condition does not hold, the fit arrays still alias the full `Yss` arrays, so the Y fit uses all the data, as before. I am not touching how `upX` is clamped to the data length. Any question there stays exactly as it is today.

These are locals inside one handler. Apart from the Max and Min calls in the four fitting blocks, I don't expect other uses of `Ys1Temp` and the rest elsewhere in this method. I'll still search the file once to be sure nothing else reads a variable with the old name, because a leftover would simply fail to compile. No other file needs to change.

For testing, the point is to show that nothing changed. A zoom drag wider than `ignoreX` should set each of Y axes 1 to 4 from the min and max of only the samples in the window. A drag that is too narrow should fit the Y axes to the full channel data. In both cases the scale and offset controls should show the same values as before the rename. A quick manual check with a signal whose range differs inside and outside the window covers both paths.